Two local variables in the UI pages have names that mislead the reader. In the restore handler of ChangesPage, the per-item result is called `r0`, which says nothing and sits next to a lambda parameter `r`. In GamePage, the checkbox that turns on reopening the closed apps after Fortnite exits is called `norepeat`, which suggests the opposite of what checking it does. Give both variables names that say what they hold. Behaviour, labels and saved settings must stay exactly the same. This is part of a wider naming cleanup across the UI files.

In ChangesPage, the restore projection builds a `Result` for each restored item. Its Id is the item key, and its Name is the step description up to the first '=', or the key when there is no step. It sets Outcome to Restored, NothingToRestore or Failed, and sets Detail from `r.detail` only on failure. The local holding this is `r0`, which reads like a second copy of the lambda parameter `r`. I'll call it `result`, because that is what the lambda returns. Nothing else in the lambda changes, and the later `res.Count(r => r.ok)` and `failed.Count` logic stays untouched.

In GamePage, the checkbox label is "Open the closed apps again when Fortnite closes". It starts as `!State.Settings.BeastNoReopen` and writes `BeastNoReopen = !v`, so checked means reopen. The variable is called `norepeat`, which matches the inverted setting, not the control. That is exactly the confusion the nearby comment exists to explain. Naming it `reopen` makes the variable match the label and the checked state. I'm keeping the setting name `BeastNoReopen` as it is. Renaming it would touch persisted settings and other files, and that goes beyond a local cleanup.

These are pure local renames, so there is no behaviour to pin down beyond what already holds. A quick check is enough: restore results still carry the same Outcome and Detail, and the checkbox still inverts into `BeastNoReopen`, is enabled only when `premium` is true, and keeps its 12-pixel top margin.